Four race behaviours are wrong. A car tilted past the allowed angle in the air barely rights itself. Screen mud shown with no factor given lowers the dirt instead of showing it, and the fade can push alpha below zero. Pressing R where the ground ahead runs out can fail instead of putting the car back. The cheat's slow motion, requested while an eased slow motion is running, does not hold. Each should behave as intended, and the existing race-event tests should cover all four so they stay fixed.

The restore script adds a spring torque beyond the allowed angle, then a velocity-change torque meant to damp spin about the tilt axis. Today the damping factor is Pow(1 - damping, fixedDeltaTime), which for a small step is close to one. So nearly all the angular velocity along that axis is cancelled each step, and this probably also cancels what the spring just added. The factor should be one minus that power, so only a small share per step is removed. For the test I lift the car 30 m, lean it 40 degrees about forward, release throttle and run 10 frames. Then I check that its up vector is within 30 degrees of world up.

In the effects controller, ShowEffect for MUD adds alphaFactor to alpha when it is below 0.5. The default of -1 therefore subtracts one, and the fade subtracts dt * hideMudFactor with no floor. I will add the factor's absolute value, so the default counts as a whole one, and clamp the fade at zero. The test lets the splash fade for 60 frames and expects alpha of exactly 0. It then calls ShowEffect with no factor and expects exactly 1. Exact equality depends on the clamp, and on alpha starting from 0 rather than some negative value.

The restorer reads hit.collider.gameObject.name without a null check. When the downward ray finds nothing, that probably throws rather than reporting no spot, so the search for a restore point breaks. Guarding against a null collider lets it treat a miss as "not ground" and keep looking further back. For the test I move the "ground" object so it ends 15 m ahead of the car, then tap R. The track position should land between 10 m and 8 m behind where it was, allowing for the frame driven before the restore.

In RallentyManager, StartRallenty with a near-zero duration sets the multiplier and fixedDeltaTime, but it leaves startRallentyTimer alone. An eased rallenty already running keeps stepping and probably overwrites the instant value. Setting the timer to -1 in that branch ends it. The cheat test broadcasts BeginRallenty with RallentyData(0.5, 2), runs a few frames, taps Alpha1, runs a few more, and asserts the multiplier is 0.25 before the existing clock checks. I should still confirm that the cheat path reaches this zero-duration branch.